When the user gas table import screen compares an imported file against the meter, the meter's nominal full scale, RFE style and RFE configuration are never stored on the device. That screen's labels stay empty. Those values should come from the meter's replies to registers 20, 21 and 22, so the import can check the file against the actual meter.

When a reply comes back for registers 20, 21 or 22, the handler only writes it into the UGT reconfiguration labels through the rescalingLabels array, indexed by the argument minus 20 and minus 17. The device record in allGiDevices for the current index never gets PrimaryGasTableN2_FS, RFE_Style or RFE_Config set, even though the user gas table export writes those fields and the import compares against them. UGT_Import's lblNFS, lblRFE and lblRFEConfig are never filled here either. I'll keep the existing label writes and add a Select Case on the argument string inside the same branch. It stores the reply on the device and sets the matching UGT_Import label with its prefix, such as "Nominal FS:".

I'm using a Select Case rather than extending the label array because each register maps to a different device field. The reply is stored as the raw string, as the labels already do. A test should read those registers and check that the device fields and UGT_Import labels hold the replies.